GetObjectExplorer branches on the SSMS version into three cases that all fetch the object explorer service the same way. This duplication is confusing and suggests a version difference that does not exist. It should be reduced to a single, obvious lookup.

Right now GetObjectExplorer checks objConnect.SSMSVer against SSMS2012, then SSMS2008R2, then falls through to an else. Every branch makes the identical call: it asks ServiceCache.ServiceProvider for IObjectExplorerService, casts the result, and returns it through a local initialised to null. The branching changes nothing. A reader is left hunting for a per-version difference that is not there. Each new SSMS version would also invite yet another copy-pasted branch.

I'll make the method return the cast service lookup directly. Behaviour is the same for every SSMSVer value, including ones not listed, since the else already covered them. I'm keeping the Connect parameter so callers don't have to change, even though the method no longer reads it. Whether the parameter is still worth keeping can be looked at separately. A test only needs to confirm that the method returns the provider's service whatever SSMSVer is set to.